Modal dialogs, such as the new BACnet data-point edit dialog, are not disposed when they close, so their resources stay allocated. When disposal does fail, the error gives no clue which caller owned the object. Callers need one shared way to dispose such objects that reports failures as a GPException naming the owning method.

The exception helpers already have CHECK overloads that turn a failed condition into an error. There is nothing for cleanup, though. A form shown with ShowDialog stays alive after it closes. With EditDlg and its sheets now created through SelectModalDialog, callers have to dispose it themselves. Putting a bare try/Dispose at every call site would repeat code, and any failure would lose its context.

I'll add a static CHECK_DISPOSE(IDisposable, MethodBase) next to the CHECK overloads. If the object is null it does nothing, since Create can return null when no sheet fits. Any exception from Dispose gets wrapped with GPException.CastException, and the text gives the declaring type and method name, or "?" when no MethodBase is passed. Callers would probably pass MethodBase.GetCurrentMethod(). A test should pin down three things: null is a no-op, a throwing Dispose comes back as a GPException whose text names the method, and a null MethodBase does not throw a NullReferenceException.